Leaderboard entries show medals under the wrong sort: only sorting by time is meant to show them. Entries whose time the board holds back also have no shared way to render their time, so callers handle a missing time inconsistently. Fix both.

Right now `ShownMedal` returns `MedalOf(row)` when the mode is `BoardMode.FullGames` and `Medal.None` otherwise. The summary above it says sorting by time is the only sort that shows medals. The time sort is `BoardMode.FullTimes`, so the check names the wrong mode. Swapping the one enum value fixes it without touching the pattern. A test should pin that `FullTimes` yields the row's medal and every other mode yields `Medal.None`.

Rows also need a time string. `BoardRow.Ticks` is nullable when the board withholds a time. I'll put one helper next to `ShownMedal` so the null case is decided in one place and not at each draw site. When `Ticks` is present, the helper formats it with `TimeText.Format`. When it is null, it falls back to a zeroed "0:00.000" placeholder rather than an empty string, so entries keep their width. For now the mode argument only keeps the signature parallel to `ShownMedal`. Tests should cover a null `Ticks` and a real value.